The test login and the base/account tests feed ServerReady.json to the client as plain fixed text. Times in that data can't be set relative to the moment of login, so timed server state can't be tested. The data should allow times given as an offset from the current server time.

Right now the login helper reads ServerReady.json from DataDir with File.ReadAllText. It passes the text, or the edited version when editServerReady is set, to BaseModel.OnRerverReadyReceived. AccountJobTests and BaseJobTests read the same file directly. Any timestamp in the file is therefore an absolute value that drifts away from AppGlobalVariables.ServerTick. I want the file to say "{now+MS}", quoted, and have it become the number ServerTick plus MS at read time.

I'll put this in one public static ServerReady() on BaseLogin. That way the login and the other tests all get the same substituted text, and no caller keeps its own raw read. The regex replaces the quotes too, so the result is a bare JSON number. Only non-negative offsets written as digits match. The value is computed when ServerReady() is called, so tests that read it later get a later "now".

A test should check that a "{now+N}" entry arrives as ServerTick + N and that the other fields pass through unchanged.